Several members of the main form and GUI settings carry misspelled names: RTPorogressWindow, RTLaqyoutSettings, ATLaqyoutSettings, and local names like hendler_rt and finalConstancHender. They make the code harder to read and search. The wanted outcome is correctly spelled names everywhere, with no change in behaviour.

This is a rename cleanup. The main controller's command table wires UICommandID.ViewRTProgress to m_form.RTPorogressWindow.Show(), and the tests in the workspace and runs fixtures reference the same misspelled property. In this file the only change is that call site, which becomes RTProgressWindow. The property itself is declared elsewhere on the form, so its declaration and every reference have to change together, or the build breaks. The same applies to RTLaqyoutSettings and ATLaqyoutSettings on the settings class and to their uses in SaveRTLayout and SaveATLayout. Those properties map onto m_stored.RTLayout and m_stored.ATLayout, so the names of the stored fields do not change.

In CreateWorkspaceImpl, the hendler_rt ?? (hendler_rt = ...) caching is pointless. Both locals start as null and are assigned only once. I drop them and pass the delegates directly, with the parameter renamed from _1 to data. No new test is needed. The existing assertions on the progress window's label and IsHidden state should keep passing once they use the new name.